The master form that builds per-department approval rows probably does not compile: it keys its order data by approval codes and uses a custom control type, but neither resolves in the file. It needs to build again, and the keys must match the approval list.

The order region already documents that its keys are Enum_ApprovalCode values and that rows for each department follow the list GetDispList picks. Nothing in the file or its using directives defines that enum, though. The file also probably refers to a type from ProcessManagement.Forms.CustomControls, such as a grid control, without importing that namespace. Until both resolve, the form cannot build, and the new screen tests cannot run against it.

FrmApprovalScreen keeps its own private ApprovalOrder constants, but they are private to that form and use different names, so I cannot reuse them here. I will add a private nested enum in this form instead. Its members are integer codes that must match the keys of ClsExcute.AppovalList: 1 to 5 for estimate, budget, construction budget, order and billing approval, 6 for billing cancellation, and 11 and 12 for labour and contractor payments. I still need to check each number against AppovalList, because a mismatch would put rows under the wrong approval kind without any error. I will also import the CustomControls namespace. A test should open the form and confirm that each department's rows come out in the expected code order.